Button and menu-part layout calls name the same centre anchor in several different ways, such as UV_BASED_CENTER, Center, CENTER, MIDDLE and MID_CENTER. They also mix instance-style calls with calls through DraveBex.AEFunctions. Anchoring and snapping should go through one consistent API, with one name per pivot, so the layout code is predictable and keeps compiling.

In this button constructor the player is anchored with this.aePlayer.SetAnchorPoint(AEU.LayoutPivot.UV_BASED_CENTER). The snap is then called as a method on this.aePlayer with baseImagePlayer passed as an argument. Elsewhere the same operation goes through DraveBex.AEFunctions, and the pivot names differ from file to file. So anchoring is spelled several ways, and centre has half a dozen aliases. Across the project the centre pivot is being settled on LayoutPivot.MiddleCenter and the right-edge pivot on MiddleRight. Anchoring, snapping and layer lookup are being routed through DraveBex.AEFunctions. Here I move both calls to the static helpers. I also make sure the snap reads from baseImagePlayer, the player that owns positionLayerName, which the other button classes already do.

I keep the order: set the anchor first, then snap. The position must come out relative to the centred pivot, as the comments say. The risky part is meaning, not naming. The comment ties UV_BASED_CENTER to the percent coordinate system's UV top-left origin. I still need to check that MiddleCenter gives the same correction and does not shift buttons. A layout test should pin each button's final position under the position layer.